In the doctors' contact list, tapping "Invite" on a contact can send several invitations, sometimes to contacts other than the one tapped. This gets worse the more the list is scrolled, because rows are reused. Each tap should send exactly one invite, to the contact shown in that row. Separately, contacts without a display name or phone number should not crash the list.

In OnBindViewHolder, `view.InviteUser.Click += async delegate { ... }` runs on every bind. The RecyclerView reuses MyView holders, so a recycled row ends up with one handler for each position it has ever shown. Each handler captures its own `position`, so one tap fires invites for all of them. My fix keeps the handler in a new `InviteClickHandler` field on MyView. On each bind I first detach the old handler, then assign the new delegate, then attach it once. That way only the handler for the current position stays. I am not moving the subscription into the holder constructor with a lookup through AdapterPosition: the delegate body uses `items[position]` and a lot of other bind-time state, and that refactor would be much larger. The code already uses the same reset-then-set pattern with `SetOnCheckedChangeListener(null)` for chkCaptain.

The null checks are also wrong. `DisplayName.ToString() != null` throws when DisplayName is null, and it never catches a null value, so I compare the property itself. The same goes for PhoneNumber. A test should scroll enough to recycle rows, tap Invite once, and check that exactly one invite goes to that row's number. Another test should bind a contact with a null name or number and check that nothing crashes.